In the image viewer, burning an annotation into a PDF document always draws it on the first page, even when the user is looking at a later page. A rectangle drawn on page 2 of a two-page PDF ends up on page 1. Burned annotations should land on the page being shown, and a test should guard against this coming back.

BurnAnnotationToPDF starts by calling moQuickPDFWrapper.LoadFile(msImageFileName) and then goes straight to drawing based on poAnnotation.Type. Loading probably leaves the first page selected, and nothing in the method picks a page afterwards, so every shape goes onto page 1 whatever the viewer shows. The viewer already tracks the visible page in miCurrentPageNumber. The direct fix is to call SelectPage(miCurrentPageNumber) right after LoadFile and before the switch. That covers every annotation type at once, with no per-case changes. I still need to check that the wrapper's page numbering matches the viewer's. The test shows page 2 with ShowPage(2) and expects the second page to be the one changed, so both are probably 1-based. I'll add a short comment explaining the select call so it isn't taken as redundant.

For the test, I'll build a two-page PDF, load it into "fvImageViewer" inside a shown Form, and call ShowPage(2). Then I invoke the private BurnAnnotationToPDF by reflection with a rectangle from AnnotationManager.CreateBoundedAnnotation. Next I read the private msImageFileName to get the saved file and reopen it with PdfSharp. The test should check both pages: page 1's Contents.Elements count stays 0, and page 2's becomes 1. That proves the drawing moved to page 2 and didn't appear on both pages.